The settings class in ServidorBusNet.Config has property getters that read AppSettings, and most of them parse into a local variable named after something else. An integer limit, a thread count, a day count, a distance, a radius and several boolean flags all use "tempo". Elsewhere "codigo" holds a percentage, "compactar" holds the UtilizaMq flag, and "veiculos" holds a vinculação exclusion list. Someone reading a getter is misled about what the value means. I want every local to be named for what it actually holds, with each setting's value, default and clamping left exactly as it is today.

Each int or bool getter in this config class has the same shape. It declares a local, calls int.TryParse or bool.TryParse on a ConfigurationManager.AppSettings key with that local as the out parameter, and falls back to a literal default. Some then adjust the result. LimitePontosForaAcumular defaults to 6 and turns 0 into 1. PercentualPrecisao_NumeroDiasProcessar defaults to 7 and raises anything below 7 to 7. The others return the parsed value or the default unchanged, for example 2 threads, 5 days, 15 door openings, 100 for the minimum distance, 70 percent, a radius of 20 metres, and false for the boolean flags.

The problem is only naming. The getters were probably built by copying a time-based one, so "tempo" came along wherever an int or bool was parsed. The same copying left "codigo" in the percentage getter, "compactar" in UtilizaMq, and "veiculos" in CriaPontoOnibus_VinculacaoListaExclusao. Nothing computes wrongly. But a maintainer reading `out tempo` in the thread-count getter may reasonably suspect a wrong key or a unit conversion. That doubt is what I want to remove.

I will rename each local after what its key describes. Numeric limits and counts get "limite", "numero", "quantidade", "distancia", "percentual", "raio" and "dias". The boolean Utiliza* flags all get "utiliza". The string fallback becomes "vinculacoes". I am keeping the declare-then-`out` form instead of switching to inline `out var` declarations or pulling out a shared parsing helper. A helper would touch every getter's structure, and the point here is a change with no effect on behaviour.

TempoDiasRemoverVeiculoIntegracaoBrabeLix keeps "Tempo" in its key, but its value is a day count, so "dias" fits better than "tempo". Getters that really are times and already use "tempo" should stay as they are. Before renaming any "tempo" I will check whether that getter's key describes a duration.

None of this reaches outside the getters. The locals are private to each getter, the property names and AppSettings keys are untouched, and callers cannot tell the difference. The one risk is a missed occurrence. If the declaration is renamed but the ternary still refers to the old name, the build fails, so the compiler catches that. I still want to read each ternary carefully so the renamed variable, not the default, stays the true branch. An accidental swap would compile and quietly return the default whenever parsing succeeds. The same kind of clean-up is happening in a bool extension, ToBString/ToSBool. It drops the redundant `== true` and the `? true : false` ternary, with identical results.

Since behaviour should not change, tests should fix today's outputs. For an int setting I would check the parsed value, the default when the key is missing or not numeric, and the special cases: LimitePontosForaAcumular returning 1 for "0", and NumeroDiasProcessar returning 7 for values below 7. For the Utiliza* flags I would check that "true" gives true and that missing or invalid values give false. For the exclusion list I would check that an empty or missing value gives an empty string. Tests like these would also catch the swapped-branch mistake above.